SaveManager can read stored integers and booleans, but it has no way to read a saved text value. Screens that keep strings in save data therefore cannot load them back. A string getter is wanted. It should take the same kind of key and return a default when nothing is stored.

Right now SaveManager reads values through typed getters. GetBool, for example, goes through GetInt and treats only a stored 1 as true. The typed reads appear to go through a generic getBase helper that takes the key string, a default, and a decoder turning the stored bytes into the value. No getter exists for strings, so text saves have nothing to read them. I plan to add a GetString(object key, string defaultValue = "") that calls key.ToString() and passes getBase<string> a decoder that reads the bytes as UTF-8. This keeps strings on the same path as the other types and avoids a separate read routine. I also plan to add a Crypt alias to Donuts.Crypt so that references to Crypt.Manager resolve clearly.

The bytes have to be written as UTF-8 on the save side for this to round-trip. The string write path in SaveManager and Crypt.Manager.Encrypt still needs a look to confirm that. Tests should cover three things: a round trip of ASCII and Japanese text, a missing key returning the default (empty unless one is given), and an enum key matching its ToString form.